The test helper that builds a new international shipment sets its shipment category to 1. With customs items and documents attached, that value probably no longer matches a valid international category. Tests need realistic fixture data, so they exercise the intended path rather than failing or passing for the wrong reason.

The helper in the test logic sets up a new shipment when `modositando` is null. It assigns `Tomeg`, sets `KuldemenyKategoria` to 1 and `Valutanem` to "EUR", and adds a customs line for a book along with a document with type 380. That is clearly an international shipment with customs data. Category 1 probably names a domestic or otherwise unrelated category, so validation or category-dependent logic elsewhere may reject the fixture or treat it differently than intended. The fix is to use 31, which I take to be the international category the rest of the system expects. I change the value rather than loosen any checks, because the fixture is what's wrong.

The modify path, where `modositando` is not null, does not enter this branch, so it keeps whatever category it already has. Other changed files likely add or adjust the category-31 handling, and I still need to look at those. Tests built on this helper should assert that a newly created international shipment carries category 31 and passes the customs-data checks.